When a tile swap puzzle is skipped, the tiles are moved back to their correct places on screen. Their saved arrangement still holds the scrambled order, though, so a later visit reloads the wrong layout. Skipping should leave every tile solved and saved that way.

Right now `TileSwapPuzzle.Skip` works out each tile's goal position from its `Position` index and moves its transform there. It never updates `Tiles[i].Position`, and it never touches `PositionsVar`. So after one swap and a skip, the picture looks solved but the saved string still holds the swapped order. Next time the puzzle loads, it probably restores that stale arrangement. I want the skip to rewrite state as it places tiles. That means clearing `PositionsVar.Value`, then for each tile setting `Position` to its index and appending that index as two digits. Doing it inline is simpler than hunting for a separate save routine, which I'd still need to check. The string then matches the format the swap path writes.

The test should replay the already-finished puzzle. It taps tile 0 and then tile 2, and confirms the saved value reads "020100". Then it skips, runs the engine for 2 seconds, and asserts three things: the x positions are back at -200, 0 and 200, the saved value is "000102", and the done flag is true again.